In the exam planner, picking a student who has no classes leaves the class spinner showing the previous student's classes and keeps the pick. Adding that student can then record a wrong exam entry or crash. Such a student should be rejected with the usual "no customer selected" message.

When a student is picked, ClassSpinnerFill rebuilds the class spinner for that student and test type. If the student has classes, it sets a new adapter. If there are none, it only disables the spinner and keeps the old adapter. It also leaves _selecteStudent set. The add path then probably reads a stale class from the spinner for a student who has no such class. I want the empty case to clear the adapter, disable the spinner and set _selecteStudent to null. The existing "Es wurde kein Kunden ausgewählt!" check then rejects the add on its own, with no second guard needed. Because the spinner can be disabled and later refilled, the filled branch has to enable it again explicitly. The comment at the call site also needs updating.

The test removes Lena's (StudentId 10) studentclasses rows from the server data. It then opens a non-practice exam, tries to add her, and expects that message. It also asserts that there are no crashes and that the local detail count for 21 stays at zero.